The in-place text editor does not match the text it edits. Its box, caret and click-to-caret mapping follow their own layout, so on aligned, multi-line or X-scaled text the caret lands in the wrong place and clicks pick the wrong character. The editor should lay the text out exactly as the pick code does, with the same width, line stacking and alignment offsets. Typing or pasting several characters should also move the caret past all of them, and moving right should never put the caret past the end of the text.

Right now DrawTextBox in the pick code works out the text's unrotated box inline. The width comes from the widest line through GetStringWidth. The height is lines.Length * H plus (lines.Length - 1) * H * 0.2, so lines are stacked 1.2·H apart. The origin offsets x0 and y0 come from the low two bits and the high bits of alignment. It then turns that box by A about pt. The editor needs the very same box, anchored at geometry.point and unrotated, so it can set PT, Box_W and Box_H in the frame Find uses. If I copy the arithmetic into the editor, the two copies will drift apart again.

So I'll pull the unrotated part out into an internal static TextBox that returns x0, y0, w and h through out parameters. DrawTextBox will call it and keep only the rotation and the side drawing. The editor's Draw will also call it. From there it places the caret at column × H × xscale and steps lines down by H × 1.2. GetID will rotate the click back by -text_a about the anchor and use the same line pitch and cell width. Making it internal rather than private lets the editor class reach it.

In SetText, the caret advances by one position however long txt is. I'll make it advance by txt.Length, including the empty-text case. Moving right will be clamped to Text.Length. A test should open the editor on a DbText and check several things: Find's bounds at the box edge, a click between characters, multi-character typing and pasting, and a Right key at the end of the text.